The production and feed UI code, and the entity classes behind it, are hard to read. They use auto-generated event handler names with a doubled "On" (such as JobsOnOnProduceBegin) and vague or cryptic locals (n, decore, res, data2, cqjs, cei, find, l). The drag-state flag is also misspelled. We want clear, consistent names across these files so the code is easier to maintain, with no change in behaviour.

In this entity class the produce-begin and produce-finish handlers carry IDE-generated names, JobsOnOnProduceBegin and JobsOnOnProduceFinish. The bonus calculation walks map.mapObject.BonusNodes using n, decore and res. That calculation skips nodes with no mapObject and skips entities that are not an EntityDecoration. It sums CoinBonus onto a starting factor of 1 and adds the fence bonus from HouseFenceBuilder. It then returns a dictionary keyed by the coins item. None of that logic needs to change; only the names are poor. I rename the handlers to OnJobsProduceBegin and OnJobsProduceFinish, matching the OnJobProduceBegin and OnJobDropUpdate style I'm using in UIFactory. The locals become node, decoration and bonus.

Since handlers are attached by method group, every subscription and unsubscription has to use the new names. That includes the matching -= calls in the same class. The compiler would flag any I miss. Anything that could reach these methods by name through reflection or string lookup still needs a look. In UIFeedBase, IsDrug becomes IsDrag, so the property on DragItemPrefab and all its other readers have to be renamed too. Serialized fields need care in general: renaming a serialized field would drop saved inspector values. These are private methods and locals, so only properties need checking. No new test is needed beyond confirming the build passes and that the coin bonus and produce-begin/finish animation behave as before.